The short-delivery report for angle selections 31 and 32 does not work. Its generated SQL is malformed: the demat-type filter's closing parenthesis is missing, and some columns are referenced against the wrong alias or left out of grouping. These angles also need to carry the F&O details (nser_fno, disp_qty, trade_no, strike_price) through to the result.

The client filter is a further problem. For these angles users type a plain comma list such as "C2, C9". That list needs to limit the rows to those clients, just as quoted codes do for the other angles.

Shortagedeliveries builds one long SQL string, and angles 31 and 32 branch off the common path in several places. Where the 31/32 branch opens its SELECT, the FAMILY_CNT and SUBFAMILY_CNT subqueries correlate on c.CLIENT_ID. The row source for these angles is the MT_SETTLEMENT_SHORTF alias l, and the later grouping for 31/32 already uses l.nser_fno and l.disp_qty. So the correlation should almost certainly be on l.CLIENT_ID. I'll switch both subqueries to l.

The clearest fault is in the query that joins dp_acct_mstr. The code appends " AND dp.dptype in (" and then tcDematfilter. The closing ")" is added only inside the branch for angles other than 31 and 32, so those two angles produce an unbalanced parenthesis and the statement cannot parse. The paren belongs to the IN list itself, not to the extra dp conditions. I'll append it unconditionally right after tcDematfilter and keep the deleted_ind, default_dp and sb_number conditions limited to the other angles as they are now.

In both union parts that read MT_SETTLEMENT_SHORTF, max(l.PRO_SCRIP_CD) is selected for every angle. For 31/32 I'll leave it out and keep COMPENSATE and the rest unchanged. My guess is that this column does not line up with what the 31/32 outer query expects, but I want to confirm that against the outer select before relying on it.

The F&O fields are a column-shape problem across two levels. The inner query for 31/32 already groups by l.nser_fno and l.disp_qty but does not select them. I'll add l.nser_fno, l.disp_qty, l.trade_no and l.strike_price to the select list for those angles only. The outer query then has to group by a.nser_fno, a.disp_qty, a.trade_no and a.strike_price, again only for 31/32, or the aggregation will fail. The inner GROUP BY currently lists only nser_fno and disp_qty in the 31/32 branch, so trade_no and strike_price probably need adding there too, and I need to check that. I'm also adding c.subbroker_code to the shared inner GROUP BY next to dp_id and dp_cltno. It is probably referenced somewhere in that select without being grouped, and I'll check that it doesn't change row counts for the other angles.

For the client filter, the existing clause quotes single quotes and wraps tcClientfilter in " AND c.client_code in (...)". That assumes the caller already passed quoted codes. For 31/32 the input is a bare comma list, so I'll pass it through loVelmera.Inputstringsplitter(tcClientfilter, 1), which is meant to quote each entry. I could instead split and quote inline. But the helper already exists for this kind of input, and using it keeps behaviour consistent with other screens. Two things still need a look: what exactly the helper returns for mode 1, including whether it emits the AND and the column name itself, and how it handles spaces after commas as in "C2, C9". The other angles keep the current form.

The test helper needs a client-filter parameter that is passed into the call in place of the empty string. Then running angle 31 with "C2, C9" should return exactly C2/2026001-N. That run pins down several things at once. The SQL must parse, which covers the restored parenthesis and the grouping. The splitter must quote and trim correctly. A client with no shortage, such as C9, must not add rows. Existing assertions for the other angles should keep passing, which shows the shared changes have not disturbed them.